The activation tests only cover the happy path: a valid access code fetches and saves the client's configuration and URLs. Nothing checks what happens when the user taps load with an empty code, types a code the content server doesn't know, or when the server is offline, either from the start or partway through loading content. These are the paths real users hit on bad networks or with mistyped codes. They should be pinned down so that a regression in the refusal alerts or in the wait-and-recover behaviour is caught.

J02_Activation currently has one scenario. It starts the host, activates with DEMO1, checks that the saved URLs point at the test server's /soap endpoint, and checks that getClintVersion received DEMO1. The class summary describes only that. I want the refusal and offline paths covered too, using the same host commands (WaitFor, Do, Send) and the fixture's Admin and Received hooks.

For the refusal path, one fact is enough. Tapping loadButton on the ClientKeyPage with nothing typed should raise the "Access Code Exception" alert with the text "The failed to load key []". I assert that text exactly as the app shows it, odd wording and all, because that is the current output. I answer Ok, type NOPE into keyEntry and press enter. I expect an "Activation Error" alert while the screen still shows ClientKeyPage, and the server should have received NOPE through getClintVersion. That last check proves the app really asked the server rather than rejecting the code locally.

The offline path is a Theory with two cases. With null, the server is offline from the start, so the heartbeat fails. With "getURL", the server goes offline only once the loading page starts downloading content, using the offline admin endpoint's after parameter. In both cases I expect exactly one AwaitingContentDialog popup, not stacked duplicates. After I turn the server back on, the app should reach the Login page with no popup left. That wait gets a 60-second timeout because recovery depends on the app's retry interval. Whatever happens, a finally block resets offline to 0 so the shared ServerFixture doesn't leak an offline state into other tests. I add the System using for TimeSpan and widen the summary to describe the new cases.